Several identifiers in the gameplay scripts are misspelled or cryptic, such as a parameter named `v` in KittyAim's pointer handlers, `KillingPoins`, `ingnoreScore`, `Resurect`, `dirr` and `myRendered`. This makes the code harder to read and search. They should get clear, correctly spelled names, and behaviour must not change.

In KittyAim, OnPointerDown and OnPointerUp each take a Vector3 named `v`. Both handlers first return early when the Common time-scale layer is paused. The parameter name says nothing about what it holds, which is the pointer position. Renaming it to `point` is a local change. C# callers pass it by position, so they keep working, unless some caller uses a named argument, and that is probably worth a quick search. The neighbouring scripts have the same kind of naming problem: AEnemy.KillingPoins and its use in ActionRoot, ActionRoot's `ingnoreScore` flag, KittyController's Resurect method and its doc comments, the `dirr` argument of FakeAim, and `myRendered` in the SpriteFader routines.

These are pure renames, so logic, early returns and listener registrations all stay as they are. KillingPoins is public, so every reference to it has to be updated together. Resurect is registered on ActionResume, so that registration needs the new name too. Scene or inspector bindings that refer to these methods by name still need a look. A test should pin down that aiming is still ignored while paused and that killing an enemy still adds EnemyData.Points to the score.